Controlling a rotation-only device through the manager does nothing: the device never turns, because the command sent is not one such devices accept. Controlling a rotator at a given speed should actually spin its rotors, while vibrators and other scalar devices keep working as they do today.

In ControlDevice the manager builds a list of scalar subcommands for the device's actuators and always sends them with device.ScalarAsync. That is fine for vibrators. A device that only rotates probably does not accept ScalarCmd, though, so the request is rejected or ignored and the rotor never moves. The fix is to branch on actType. When it is ActuatorType.Rotate, I map each subcommand to a RotateCmd.RotateCommand that uses the same Scalar as its speed, with the direction fixed to true, and send the list with RotateAsync. Every other actuator type stays on ScalarAsync.

I reuse the existing subcommands list instead of building a separate rotate path, so the index and intensity handling stays shared. Direction cannot be expressed through this entry point, so clockwise is a reasonable default. The test assigns a Rotator to slot 1 and calls ControlDevice with 0.4. It checks that exactly one RotateCmd arrives with two rotations, both at speed 0.4, and that no ScalarCmd is ever sent.